The "unknown altitude" sentinel for terrain nodes not yet processed is hard-coded as -1000 in several places: the bounds padding check and the max-altitude lookup under a position. All of these should refer to one shared definition, so they cannot drift apart and silently break.

Right now two places rely on the bare literal -1000. When building node bounds, a node whose stat.maxAltitude equals -1000 is treated as not processed, and its boundsSize gets Vector3.up * 20, so it does not end up with zero height and cause the framerate drop the comment mentions. Separately, terrainMaxAlt starts at -1000 and only takes maxAltitude from m_Cache.nodeStaticDataDict when the tile under pos is present. Both depend on whatever code fills in node stats using the same -1000. If that value ever changes in one place, the equality check stops matching and the padding quietly stops applying.

I'll point both sites at NodeStaticData.cUnknownAltitude, next to the data it describes, and not leave a local constant in this class. I still need to check that the code that initializes maxAltitude for unprocessed nodes uses that same constant, and that its type matches maxAltitude. Because terrainMaxAlt is declared with var, it takes the constant's type, and the later assignment from maxAltitude must still compile. A test should confirm that an unprocessed node still gets the 20-unit vertical padding, and that a position over a tile missing from the cache still reports the unknown altitude.